Several test files build their own scratch folder by combining the temp path with a prefix and a fresh GUID, then creating it. The clock tests, setup tests and the UI test helpers each repeat this. I want one shared way to get a new empty temp folder with a given prefix, so these copies go away and don't drift apart.

Right now the DecodesOutsideTheBandSetTheClockOnceInsideItNoneAndOutOfRangeAreLeftOut test builds its directory by joining Path.GetTempPath() with "dt-" plus Guid.NewGuid().ToString("N"), then calls Directory.CreateDirectory. HqxFolderButtonSetsTheDatabaseAndReadsIt does the same with "hqx-". NewHome in the UI module does it with "jtl-test-", though it only builds the path and leaves creating the folder to later code, probably as part of creating its MIDEVO/JT_Linker subfolder. I'm putting a small NewFolder(prefix) in the UI module next to NewHome and IniText, because the test classes already call helpers from there. It builds the path the same way, creates the folder and returns it. Each caller then shrinks to one line.

The names keep the same prefixes and the same GUID format. For NewHome, the folder now exists before XDG_DATA_HOME is set. Creating it early does no harm, since CreateDirectory on the nested folder would have created it anyway. Nothing else in these tests depends on when the folder gets created, so they should behave as before. There is no new behaviour to pin down. The existing clock, setup and UI tests passing unchanged is the check.